The helper client can hang forever when the service never answers a subscribe. Its state check sleeps for a fixed time and hopes the reply has arrived. A failed step in a multi-step sequence still lets the later steps run on broken state. The client should stay responsive and stop cleanly after a failure.

After `_proxy.Subscribe`, the client calls `_autoEventReply.WaitOne()` with no limit, so a missing reply blocks it forever. I am giving it a 9999 ms bound. The state poll calls `Global.Proxy.GetState()` and then `Thread.Sleep(200)` before reading `AvState`, which is a guess about timing. I would rather wait on `_autoEventState` for up to 5555 ms, so the wait ends as soon as the state arrives. I use `?.` because the event may not exist yet. I still need to confirm that the state callback actually sets that event.

In the longer method, the catch blocks logging "Helper AA:", "Helper RQ:" and "Helper DFQ:", plus the generic one, only log and then fall through to the next try. Returning from each stops later steps from running after an earlier one fails. One gap remains: neither `WaitOne` checks its return value, so after a timeout the code carries on, and `AvState` may still be stale. A test should show that a silent service no longer blocks past the bound, and that a failure in an early step skips the later ones.